When the export report loads rows, any failure while building the grid is silently swallowed. The user sees a partial or empty list with no explanation, and the cursor may stay busy. Odd-length delimited entries can also trigger such failures. Errors should be reported and loading should stop cleanly.

The loop splits column 5 of each row in resultTable on a delimiter read from Resources.StringPool. It walks entryParts in steps of two, treating each pair as related values. With the current bound, int_5 < entryParts.Length, an odd number of parts means the last step reads entryParts[int_5 + 1] past the end, if the body reads the second element of each pair, as the pairing suggests. That exception hits the bare catch { }, which discards it. Execution then continues into the exportGrid selection code as if nothing happened. I'll tighten the bound to int_5 + 1 < entryParts.Length so only complete pairs are processed. A trailing unpaired fragment is ignored rather than fatal.

For any other failure, I'll catch Exception, show ex.Message through ShowMessageDialog with the existing title string 2203, reset the cursor to Cursors.Default, and return. Returning skips the later grid-selection step. A test should use data with an odd-length split, expecting no error, and a forced failure, expecting the dialog and a default cursor.